Signed-in users need to install the local print agent on their machines. Today there is no way to fetch it from the API. Add an authenticated download at /api/local-print-agent/download that returns the agent as a zip archive, so they can install it and print locally.

The API's print flow already queues documents such as quote PDFs for a printer, but a user has no way to obtain the agent that runs on their own machine. I want a download endpoint under /api/local-print-agent/download that streams a zip of the built Pritezo.LocalPrintAgent output. Zipping the publish folder on request, probably with System.IO.Compression, seems simpler than shipping a separate pre-built artifact. It also keeps the archive in step with whatever agent build sits next to the API. Where that folder lives, and how the host locates it, still needs a look in the project and build setup.

The test should sign in and open the response as a ZipArchive. It should check that the archive holds Pritezo.LocalPrintAgent.dll and the platform launcher. That is the .exe on Windows and the extensionless apphost elsewhere, so the assertion branches on OperatingSystem.IsWindows().